When the connection dialog loads an APS system or a modem connection, the APS and modem options do not come up selected, so the dialog can show the wrong choices. Also, typing non-numeric text into a numeric field is not caught the way negative values are. Both should be handled sensibly.

The setter assigns a boolean straight to ecsSystemTypeButton.Checked and networkConnectionTypeButton.Checked. For radio buttons, setting one to false does not check its sibling. So a value with an APS system type or a modem connection type can leave both buttons in a group unchecked, or leave the previous choice in place. I'll set Checked = true on whichever button matches: ecs or aps, network or modem. A true assignment makes the group clear the others, and the change handlers run as the existing comment expects. That comment says setting the system type raises SystemTypeChanged and re-checks rbDefault before the port comparisons, so the order must stay. I still need to confirm that handler behaves correctly when fired from the aps button. A test should load APS plus modem and then ECS plus network, and check which button is selected in each group.

In the numeric text validation, only text containing '-' is reset to n.Minimum. Anything else that doesn't parse, such as letters, stays in the control. I'll widen that same branch with Int64.TryParse so unparseable text also resets to the minimum. The early return above it for other cases is unchanged. Tests should cover "abc", "-5" and a valid number.